Several local variables across the service layer have names that no longer match what they hold. One example is an account query result called `mediaResult`, and there are others for payments, alerts and contract periods. These names mislead readers, so they should describe their contents with no change in behaviour.

In the account listing method, the paged result is built as a `QueryResult<AccountItemDto>` but stored in a variable named `mediaResult`. That name probably comes from another listing method, and nothing about media happens here. The variable gets `TotalCount` unless `NoCount` is set. It is returned early when `CountOnly` is set. It supplies `Skip()` and `Take()` for paging, receives `Items`, and is passed to `Addlabels` before being returned. I'm renaming it to `queryResult`, which is the name the payment listing already uses for the same role, so the services read alike.

This is purely a rename inside one method, and every use has to change together or the code won't compile. The related services get the same treatment: `reservationsList` becomes payments, `userLogins` becomes alerts, `contractNomination` becomes a contract period, and `purchasedVolumeSum` becomes approved nominations. No logic changes, so existing tests should pass untouched. A test worth pinning is that `CountOnly` still returns a result with the count set and no items.